When an obituary file in a delivered subfolder fails to convert into the DRAROVIO Media format, the cleanup afterwards still deletes that subfolder's XML and media, so the delivery is lost and cannot be retried. Subfolders that contain a file that failed to convert should be left in place so the next import run can pick them up again.

Right now the loop over filesAnzeige catches any conversion exception, logs it and moves on. After writeXml, every path in subfolders has its files deleted, whether or not its contents parsed. I plan to record Path.GetDirectoryName of each failing file in the catch block. The cleanup loop then skips any subfolder in that list, and all others are deleted as before. This keeps the fix local to the catch and the cleanup. I am not aborting the whole cleanup, because one bad delivery should not block removal of the good ones.

The skip relies on the directory name exactly equal to the entry in subfolders, with the same separators and casing. It also only works if files sit directly in a subfolder. For a deeper file, GetDirectoryName returns a nested path that does not match, so this still needs a look. The comment also claims cleanup runs only after writing succeeded, so I must check that writeXml throws on failure rather than swallowing it. A test should feed one subfolder with an unparsable file and one valid one, and assert that only the valid one is emptied.